Several test classes build the same scene scaffolding by hand. Each creates its own inactive Game Manager with the character database, and its own EventSystem with the game's input module. Each also declares its own copy of the selected-object helper. This repetition makes the tests noisy and easy to let drift apart. I want those common pieces defined once and shared, with every test behaving exactly as before.

Right now this settings/menu test class builds its menus by making an inactive "Game Manager" and loading CharacterDatabase from Resources into it. The pause-volume test and BuildMenus each add EventSystem and UniversalInputModule to a fresh inactive "EventSystem" object. The class also keeps a private static Selected property that reads the name of EventSystem.current.currentSelectedGameObject. The main-menu navigation tests and the level-select tests contain near-identical copies of the same steps. That duplication is the whole problem. There is no bug, just the same scaffolding in several places.

The tests already derive from a shared World base class, which provides Inactive and Add. So I'm putting the helpers there, in a new partial file: InactiveGameManager, InactiveEventSystem, and a protected Selected. They go there rather than into a per-fixture utility, and in this file I'll just call them. BuildMenus still wants the GameObject, so it takes InactiveGameManager().gameObject. Inactive("Game Manager") and Add<GameManager>("Game Manager") should give the same name and the same inactive state, but I need to confirm Add behaves that way. Activation order matters, because tests switch objects on later. Nothing here should change when Awake runs. The other test files lose their local Selected and any EventSystems using directive they no longer need. The check is that the existing navigation, settings and pause tests pass unchanged, since their assertions on Selected names pin down the behaviour.